The second recovery command-line tool needs stricter, more predictable argument handling. `-warninglevel 30` should work wherever `-password=` appears. `-warninglevel=` with no value should print the current level, e.g. "Warning level: 30%". `-detectWindowsUpdate=2` should be refused with exit code 3.

The existing tests only cover `-warninglevel 20` placed after `-password=`, so nothing pins down the reverse order. I suspect the parser reads the warning value from a fixed position relative to the password switch and needs a look. I want the value taken from the token after `-warninglevel`, wherever the password sits. Passing `-warninglevel=` with an empty value should be a read-only query that prints "Warning level: N%" and leaves `RecoveryModuleState` untouched. For `-detectWindowsUpdate`, only 1 is exercised today, and other values are probably accepted or mishandled. Anything outside the valid set should return 3, the same code other bad input probably already uses. That check should likely come after the password check, since a wrong password already yields 5.

Alongside this, the sibling tool is changing so a scheduled restore mode is reported as "Auto restore". The tests here should cover three things: the reverse argument order stores 30, the empty-value form prints the stored level, and the out-of-range value gives exit code 3 with a valid password.